The cup and ring loops on the profile/stats screen bound themselves with hardcoded integer limits cast from the enums. They should run over the real enum members so the code is readable and stays correct if the CupRank or RingType members change.

Right now the cups loop starts at CupRank.Blue and runs while (int)i <= 5. The rings loop starts at RingType.Green and runs while (int)i <= 3. Those magic numbers only work while Platinum happens to be 5 and Purple happens to be 3. Nothing ties them to the enums, so reordering or adding a member would quietly over-run or under-run the loops. The loops also index game.cupIcons and game.ringIcons by (int)i, so that is where a mismatch would show up. I am comparing against CupRank.Platinum and RingType.Purple directly. That keeps the iteration identical under the current values and says what is meant.

The same cleanup is happening elsewhere. One file's ring checks now compare against RingType.Green instead of 0. The cup-rank walk in LevelObjectives now uses enum arithmetic and ++ instead of round-trips through int. The indexing by (int)i is left as is, since the arrays are positional. Other places that still cast to int for bounds probably need a look too. A test should check that the screen still lists Blue through Platinum and Green through Purple, in the same order and count as before.